The grid filter and setup code in this form has small readability problems. A string that is already a string gets ToString() called on it, and the column loop uses the unclear one-letter name "s". Tidy both so the code reads plainly. Behaviour must stay exactly the same.

When the filter is built, strValue is already a string, so calling ToString() on it before assigning gridViewTable.ActiveFilterString does nothing. It only makes a reader wonder whether strValue is some other type. In InitGrid, the loop over gridViewTable.Columns calls each GridColumn "s". Naming it "column" makes the rule plain: only the "selected" field stays editable, and every other column has AllowEdit set to false. This is a naming-only pass, like the matching renames in the neighbouring forms (ex, rows, newRow, containsColor). I am not going to reshape the if/else into a single assignment from the comparison, because this pass should stay a pure rename.

Nothing else depends on the loop variable, since its scope is the loop. Dropping ToString() leaves the assigned value the same. Nothing outside this file needs to change. Behaviour is unchanged, so the check is that the code builds, typed customer text still filters the grid, and only the "selected" tick box can be edited.